The List of Individuals report fills the person and union reference columns from the wrong facts. It reads the old personal-info and union-info facts, not the dedicated person and union reference IDs, so user-entered reference numbers are missing or wrong. The report should show the real reference IDs.

When the report builds a row, it sets _personRef from the preferred FactTypeID.OldPersonalInfo fact. For the preferred relationship, it sets relRefID from the preferred FactTypeID.UnionInfo fact. In each case it uses ToString("t") when the fact has text, and the comment says that otherwise it falls back to the auto number if that is enabled, or leaves the value empty. Those two fact types are general information facts, not reference fields. So a person or union that has a reference ID entered shows nothing, or shows unrelated info text, in the reference column.

The fix is to point both lookups at FactTypeID.PersonReferenceID and FactTypeID.UnionReferenceID. The null and Text checks and the fallback order stay as they are, so only the source of the reference changes. I'll also reword the comment so it no longer names UnionInfo. Tests should check three cases: a stored reference ID is shown, an info fact alone no longer fills the column, and a person or relationship with no reference fact still gets the auto-number or empty value.